The cached yield instruction in the AI input coroutine is named `eof`, which reads as "end of frame", yet it actually waits for the next fixed physics step. Anyone reading the swing and main loops is misled about their timing. The name should say what it waits for. The redundant cast on the aim angle should also go, with no change in behaviour.

The coroutine drives AI input. For a swing act it computes `vectorToTarget`, takes `.normalized.angleDeg()` behind an extra `(Vector2)` cast, and adds random variance. It sets `currentAction` true and `currentAction2` false, then yields once, clears `currentAction`, yields again, and keeps yielding while `CurrentPlayer.ChargeRacket.Swinging` is true. At the bottom of the outer loop it yields once per pass. Each of these yields returns the static `eof` field. The doc comment on `eof` already says it waits for the next fixed step rather than the end of the frame, and the field really is a `WaitForFixedUpdate`. The name and the type disagree, so a reader scanning the loops could think the press-and-release happens per rendered frame.

I'll rename the field to `waitForFixedUpdate` and update every use in the swing sequence and the outer loop. That keeps the object cached, so each yield still avoids an allocation and the timing stays exactly the same. I'm renaming rather than switching to `WaitForEndOfFrame`, because the swing input probably needs to line up with physics steps. The `(Vector2)` cast on `vectorToTarget.normalized` is probably redundant: both branches yield a `Vector2`, assuming `VectorData` is one. Removing it tidies the line, but I should confirm it still compiles. `sec` stays untouched. No behavioural test is needed beyond the project building and the AI swinging as before.